The Tableau view and workbook type names in BIModelType are inconsistent across the views. Some code checks View, some Tableau_View, some Workbook, WorkBook or Tableau_Workbook. These are now meant to be a single pair: TableauView and TableauWorkbook. Any check that uses an old name either fails to build or stops matching the nodes the connection tree actually holds. Then view lookups, cached-view reuse and workbook searches quietly find nothing. Every view and workbook check should recognise the same two type names, so opening a view and reusing already-fetched children keeps working.

In this handler, a clicked Hyperlink passes a BIModel. The code only takes the Tableau path when ModelType equals BIModelType.View. It then searches the flattened BIConnection.Children tree for a node of that same type whose View_id matches, and copies its Name, Owner and Id onto SelectedView. Later it runs a similar search to find a ModelUsers node whose children can be copied rather than fetched again. All of these comparisons use BIModelType.View, while the rest of the views are moving to the canonical TableauView / TableauWorkbook names. If the tree is built with the new names, View never matches anything. The outer check would skip the whole branch, and the lookups would return null.

The fix here is to compare against BIModelType.TableauView in every place: the entry check, the first lookup, the retry lookup after it, the lookup after sign-in, and the ModelUsers search. I'll keep the existing structure. The retry is literally the same query as the first attempt, which looks redundant, but I'll leave it as it is. Refactoring the repeated queries into a helper is tempting, but here I only want the type-name change so the behaviour is easy to compare. A helper can come later.

One edge case stays as it is. After sign-in, FirstOrDefault can still return null, and reading TableauView.Name would then throw into the outer catch, which logs it. The existing comment says so, and the rename doesn't affect it. Every comparison must move together: if one is left on View, it matches nothing while the others match TableauView, and the failure is silent rather than a build error.

Elsewhere, other views that compare against Tableau_View, Tableau_Workbook, Workbook or WorkBook need the same treatment. The paged workbook fetchers, the project search and the view search all get it. The enum itself also needs a look, so that the old members are gone and nothing still builds nodes with them. A test should build a small connection tree with a TableauView node carrying a View_id. Clicking a hyperlink whose parameter is a TableauView with that View_id should then fill in Name, Owner and Id, and a matching node with children should be found for reuse instead of being fetched again.